When the multimedia dialog closes and the inspection view reloads its checkpoints, any failure during that refresh goes unhandled in an async void method, which can crash the app. The refresh should report errors the same way Initialize already does.

OnDialogDestroyed is an async void handler. It clears focus on _checkPointListView, then awaits LoadData and calls LoadCheckPointsView. Its own doc comment says that, unlike Initialize, a failure here is not caught. Because the method is async void, an exception thrown by LoadData or by building the view has no caller to observe it. On Android that probably brings the process down instead of showing the user an error. Initialize apparently already guards its loading, so this path is simply inconsistent with it.

I'll wrap both the await and the view rebuild in a try/catch. The catch passes the exception to ExceptionHelper.HandleException with _viewModel and Context, presumably the same pattern Initialize uses, so the user sees the usual error handling. I'll keep ClearFocus outside the try because it is null-conditional and cheap. The doc comment also needs updating so it no longer says the failure is uncaught. A test should make LoadData throw and check that HandleException is invoked and nothing propagates.